After clicking "delete all" on the whitelist, the grid still shows the old entries. Only the session result message comes through later, on the upload-status timer. The grid should show the emptied whitelist in the same response, so users are not misled into thinking the delete failed.

Today the click handler disables btnWhiteListDeleteAll, turns on TmrWhitelistUploadStatus, and starts DeleteAllWhitelist on a new Thread without waiting for it. The request returns at once and the page renders. Any writes the worker makes to page controls, such as reloading the grid, happen after that render. The existing comments admit this: only the session value DeleteAllWhitelistResult reaches the user, through the timer tick. That is why the grid stays stale.

The smallest fix is to join the thread right after starting it. The grid reload then finishes before the page renders. I am keeping the thread and the session result rather than moving the work inline, so the timer-tick path that reports the outcome still works unchanged. The cost is that the request now blocks for the length of the delete, which should be acceptable for this action. I will update both comments to say the request waits. A test should check that after the postback the grid is rendered empty and that DeleteAllWhitelistResult is still set in the session for the tick.